Several staff and actor lookups misbehave. Counting workers by state gets cadavers backwards: asking for "cadaver" always gives zero, while dead workers still count toward living states. Lookups can hit non-human actors or a missing staff building and fail. These errors skew staffing numbers and can break gameplay. Counts should match the intent of excluding the dead, and lookups should tolerate mixed actors and a missing building.

The state counter has the comment "don't count dead workers", but its guard skips cadavers only when the requested state is itself "cadaver". So a cadaver count always returns zero, and every other state still includes dead workers. Flipping the comparison to `!=` gives the intended result: dead actors are left out of living-state counts but still counted when cadavers are requested. In the slot-count helper, the else-if calls `staffBuilding.CheckContainingSlotForJob` before checking whether `staffBuilding` exists. A missing building would fail there, and the `!staffBuilding` return-0 guard inside is never reached. I let a missing building into that branch so the existing guard returns 0. I don't add a separate check.

The name-filter lookup reads `FirstName`/`LastName` off entries in `actors`. I switch it to `_actors`, which the neighbouring code uses, and test for `ActorHuman` first, because `_actors` can hold non-human actors (the other loops type-check for this). In the worker loop I replace the null check with a type check. The body seems to only make sense for humans, and a null fails an `is` test anyway. I still need to confirm that no non-human handling in that loop body relied on getting past the old check. Tests should cover: cadaver counts being non-zero when dead workers exist, living-state counts excluding dead workers, slot counts returning 0 with no staff building, and the name filter skipping non-human actors.